The AR tests depend on the book tests for their setup. Whenever an AR test needs the book list or the trial book's AR view, it calls static helpers that live in the BookTests class, so one test class relies on another's internals. That coupling is awkward: changing or reorganising the book tests can break the AR tests, and the shared navigation steps are hard to find. The scenario setups that both suites use should live in the common test harness that every test class already uses, so that neither test class depends on the other.

Right now BookTests holds two public static helpers. BookList starts at the main menu with a saved phone number, takes the server down, clicks OnclickStart, brings the server back and waits 3 seconds. TrialAR calls BookList with tryUse set, then clicks 1/OnclickEnter and waits 3. ARTests calls BookTests.TrialAR in several facts, once with protectOpent turned off, and calls BookTests.BookList with firstUse set. BookTests is a test class, not a fixture, so having other tests reach into it is the wrong direction. The static App class already owns StartAtMain, ServerUp, Run and Find, which makes it the natural home for these navigation steps.

I am moving both helpers into App with their summaries and behaviour unchanged, including the optional settings callback, which still runs after the helper's own assignments so a caller can override them. Inside App the calls to StartAtMain, ServerUp and Run lose their App prefix. BookTests no longer needs its System import, because Action is only used by these helpers. App probably needs System in scope for Action, and I still need to check its usings. I could have made a shared base class for the two test classes, but App already plays the harness role, so a base class would add a layer for no gain.

Outside App, every call site has to change: the BookTests facts that call BookList, and the ARTests facts that call TrialAR or BookList. TwentyMinutesInARBringTheEyeRest calls TrialAR twice within one fact, so the helper has to keep fully restarting from the main menu. No new test is needed. The existing facts should pass unchanged, which shows the setup still behaves the same after the move.